The network message code is hard to read. Values such as a redundant `(byte) 3` cast and a generic variable name like `wrapper1` in the disconnect handling obscure intent. Response return codes are compared against raw numbers like 0 and -1. The code should read clearly without changing how it behaves.

In the reachability check, the client calls `SetRetryConnectGlue((byte) 3)`. The explicit cast is probably noise, since the literal should convert to the parameter type anyway, but I still need to confirm the parameter type and its overloads so the plain `3` resolves to the same method. In the `NetConnectionStatus.Disconnected` case, the peer pulled from `msg.SenderConnection.Tag` is called `wrapper1`. That says nothing about what it holds, so I'll rename it to `disconnectedPeer`. The logic stays as it is: call `listener.OnDisconnected` with the read string, clear the Tag, then `PeerBase.Recycle`.

This is a readability pass alongside the other file, which swaps the literal 0 and -1 return codes for `OPRErrorCode.Ok` and `OPRErrorCode.ServerError`. That swap only preserves behaviour if those enum values actually equal 0 and -1, which I should check. No new behaviour needs a test, so existing tests around disconnect handling and the reachability retry should pass unchanged. Those tests should pin down that the peer is recycled and its Tag nulled.